Several tariff and plan-rate routines in this pricing class declare local variables that are assigned but never read. Examples are a running total `TtlAmt`, a string `Chkno` built from the pax count, and a second value `VAL1`. They add compiler warnings and make the pricing logic harder to follow, because a reader assumes they matter. The clutter should go with no change to how tariffs, tax or plan amounts are worked out. The same cleanup is happening in the related helper classes.

Several methods in this class follow the same pattern. Each declares `Sval`, `Tval`, `Taxvalue` and `TtlAmt` together, then later resets `Sval`, `Tval` and `TtlAmt` to zero before pricing. `TtlAmt` is never read after those resets, so it is dead state. The first method also builds `Chkno` from `PxNo.ToString()` twice: once at declaration and again after the resets. Nothing consumes it, and `PxNo` itself is passed on directly. Further down, a method declares `VAL1` next to `VAL`, and only `VAL` is used.

The fix is to delete these declarations and their assignments and nothing more. I'm not folding the remaining resets into the declarations or restructuring the methods. Keeping the edit narrow makes it plainly behaviour-neutral. One thing needs care: `Chkno` is derived from `PxNo` before the line that turns a zero pax count into two. Dropping it is only safe if nothing reads it later in that method. I'll search each method body for every name before removing it, and do the same for `VAL1`. The related helper classes are getting matching removals, such as `ttxvl`, `plcoden`, `constpr` and `cmdstpr`, so this file should follow the same approach.

There is no new behaviour for a test to cover. The check is that the project builds with fewer unused-variable warnings. Tariff, tax and plan-rate results for a sample room and pax count, including a pax count of zero, should stay exactly the same as before.